The package variation dialog can open with a connection name that does not match what Visual Studio has cached for the same connection string and provider. The dialog should always receive the connection name as the VS connection cache knows it, so it refers to the right connection.

Right now the code hands vsConn.DataConn.ConnectionName straight to the frmPackageVar constructor, whatever is stored there. If that name has drifted from the entry Visual Studio keeps for the same connection string and invariant name, the wizard probably works against a stale or wrong label. I plan to ask Provider.Package.Common.VSServiceProvider.FixConnNameInVSCache for the cached name, keyed by ConnString and InvariantName. Only when it returns true do I write the returned name back onto vsConn.DataConn before building the dialog. Otherwise the current name stays as it is. I start the out variable from the existing name, though C# requires FixConnNameInVSCache to assign it anyway, so that starting value is always overwritten. The call goes inside the existing try, so a failure there is handled like any other failure in opening the wizard.

The other entry point that opens frmPackageVar also needs this fix, through a fixConnectionName(vsConn) helper. The two paths should then behave the same, and I'll check that the helper applies the same rule. A test should confirm that a mismatched name is replaced before the dialog is built, and that a name the cache does not correct stays unchanged.